The test helper can run host commands and hand back what they printed, but that is all the game tests get. A test cannot capture output from arbitrary code, cannot reset the saved data and stage tables to a first-start state, cannot start the real program as its own process and type commands at it, and cannot read a UI text easily. The new game tests need all of these so they can check stage tables, saved preferences, the lobby and tutorials without one test leaking into the next.

Today `World.Play` swaps `Console.Out` for a `StringWriter`, runs each command through `Host.Execute`, and restores the old writer in a `finally`. The capture logic is bound to that command loop. Some tests want to capture output from their own code, such as loading a scene or stepping the engine. So I will move the redirect into a general `Capture(Action)` and make `Play` a thin call to it. That keeps one place that restores `Console.Out` even when the action throws.

The tests share static state in `Base` and in `PlayerPrefs`, so each test needs a known starting point. A `Fresh` helper deletes all prefs and sets `MaxStage` 60, `LastStage` 1, `VolBGM` 0.2 and `VolSFX` 1 before calling `Base.Init`. The test class constructor can then call it. One check is whether setting these properties writes prefs straight back. The test that expects `LastStage` to land under key "2002" suggests it does, so the order matters: delete first, then set.

The saved-data test must prove the program reads its own prefs file at startup, and that cannot be faked in-process. So `Run` launches `dotnet` on the host assembly with argument 1 and redirects stdin and stdout. It writes the commands, closes stdin so the program sees end of input, reads stdout to the end, and waits for exit. Reading before `WaitForExit` avoids a full-pipe deadlock. `ProgramPrefs` points at the file beside the binary, and I am assuming the program reads prefs from there. A small `Text(path)` helper reads a `UnityEngine.UI.Text`. A test should pin down that a prefs file with 2001=70 and 2002=4 yields 70 stages in the lobby grid, with the ones past the last stage locked.